Editing a panel through /api/Panels does not work because the panel controller's edit action does not compile against the current project. It refers to encryption-mode, firmware-device-type and tamper-status values under names the enums do not define, and its calls to the model binder do not resolve to the right type. We need panel editing to build and run again, including the forced-encryption option, the IO-expander licence count and the tamper reset, so that panels and their doors can be added, edited and deleted from the web server and covered by tests.

The edit action loads the panel's model and, when `_byteTableOptions.ForcePanelEncryption` is set, sets `panel.AesFlag` before binding so that the forced mode is saved with the requested changes. When the request touches the IO8 expander count, it decides whether the panel counts against the licence by comparing `panelModel.FirmwareDeviceType` with two enum members. It then dispatches on the concrete panel type (DoorPanel, SchlageGateway, LocksetIntegrationGateway, ElevatorPanel, IOPanel) to `ModelBinder.ModelBinder.Bind` with custom checks for MAC, name and similar fields. After saving, it resets a panel status's `Tamper` when the status is `NotSupported` and the tamper sensor is disabled.

The action does not build because several names it uses do not exist. `AESMode.Security`, `FirmwareDeviceType.IOPanelOnboardPSU`, `FirmwareDeviceType.IOPanelGateway` and `TamperStatus.Cleared` are not members of the enums this project defines. The plan is to map each one to the member that means the same thing. For forced encryption that is `AESMode.Enabled256Bit`. For the tamper reset it is `TamperStatus.Normal`, the non-alarm state. For the licence condition, the comment describes IO panels with an onboard PSU, or gateway panels classified as InputOutput. I believe `FirmwareDeviceType.IO64` and `FirmwareDeviceType.PRSMaster` are the matching members, but I want to check the enum definitions and the panel model data to confirm the mapping before relying on it. I am keeping the `PanelType == PanelClassification.InputOutput` guard on the gateway branch unchanged.

The `ModelBinder.ModelBinder.Bind` calls have a different problem. Inside this controller, the leading `ModelBinder` probably binds to something other than the project's binder namespace, perhaps an MVC type or a closer namespace; the exact cause is unclear. Fully qualifying all five calls as `ProtectorNet.ModelBinder.ModelBinder.Bind` removes the ambiguity without adding a using alias that could collide with the framework's attribute. I am also not renaming anything else, because other controllers may rely on the same names.

The tamper reset depends on the status object having a `Tamper` property. The panel status entity in the Gen1 status namespace is gaining a nullable `TamperStatus` Tamper property, stored through `GetEnum`/`UpdateState`. Because of that, the assignment of `TamperStatus.Normal` goes through the status tracker state like the other properties. I should check that `NotSupported` still compares correctly now that the property is nullable, which it should since `null` is not equal to `NotSupported`.

The controller also needs its dependencies registered before the web server can run it. The deployed startup binds `Gen1Controllers:ByteTables` into a `ByteTableOptions` singleton, registers `FirmwareUpdateUnlock`, and adds the `PanelActionValidator` used by the door controller's reader checks. This is a stopgap until AddGen1CommServer is back in the build. `TryAddSingleton` is used so that a registration already present is kept, without duplicates. The `EncryptedStringExtensions` helper for the Wi-Fi passphrase also has to exist, because the panel code encrypts and decrypts that secret.

Tests should go through the HTTP API against a seeded customer, partition, door time zone, holiday group and site. They should cover:
- Adding a POE-TDM two-door panel by its MAC address and checking that its two doors and readers are created.
- Editing and deleting the panel, with the change tracker reporting pending changes after each step.
- Renaming, deleting and re-adding a door together with its reader.
- Rejecting a malformed MAC address through the ValidateMacAddress check.

It would also help to assert that `AesFlag` is saved as `Enabled256Bit` when ForcePanelEncryption is enabled in configuration.